Each test class keeps its own copy of the frame-pumping "run until condition" helper, and the copies have drifted apart in timeout, quit handling and tick options. Tests should all drive frames through one shared helper so waiting behaves the same everywhere.

StartTests has a private RunUntil that ticks EngineLoop at 1/30 s per frame, sleeps 1 ms, calls an optional per-frame action, and returns false once its elapsed-time check trips. About half a dozen other test classes declare their own RunUntil. Their timeouts differ (5, 6 or 8 seconds), and some also give up when EngineLoop.QuitRequested is set. One copy loops while the condition is false and under 5 seconds, then returns done(). The effects tests' copy alone adds sleepMs and dt parameters. I plan to make the StartTests version internal and widen it with sleepMs and dt, defaulting to 1 ms and 1/30 s. Then every class can import it with a using static and drop its copy, instead of keeping all the variants.

Because eachFrame is the second parameter, the effects calls that pass 20, 30, or 1 with 0.5f by position must use named arguments (sleepMs:, dt:). The Stopwatch and Threading usings that only served the removed copies can go. All callers now inherit the StartTests timeout and exit conditions. I still need to check that this limit is long enough for the tests that used to allow 8 seconds, and whether they relied on the QuitRequested early exit. Tests should confirm each suite still passes, especially the trail, bullet-arc and FPS-level waits that use custom sleep and dt.